When the shared space can be opened but its view cannot be created, the MMFClient lookups leave the shared-space mutex held. GetShortnameInfo returns nothing useful, and the next GetWsIds call, even from another thread, hangs. A failed read should still give an empty result and free the lock. It matters because one failure should not block every later lookup.

GetShortnameInfo and GetWsIds open the shared memory-mapped file by name, call WaitMutex, create a view accessor and read, then call ReleaseMutex. The outer catch swallows exceptions. If CreateViewAccessor throws, ReleaseMutex is skipped. That happens, for example, when the mapping only grants read access and the default view wants read-write. The mutex stays held, and the next lookup blocks in WaitMutex, probably on any thread other than the owner. The fix is to put the view creation and read in a try and ReleaseMutex in a finally inside the using block. I could release in the catch instead, but the catch also covers OpenExisting failing before the mutex is taken, so releasing there would be wrong.

For the test, I create a read-only mapping under the same Local name from a temp file. Then I assert that GetShortnameInfo('A') still returns used 0. Next I run GetWsIds on a separate background thread and require the join to finish within 2000 ms. The separate thread matters because a mutex abandoned by the same thread could be re-entered and would hide the hang. I delete the temp file after the mapping is disposed.